Several gameplay behaviours are off. When the moth walks off a ledge it drops as if it already had a lot of downward speed, apparently built up while it stood on the ground. It should start falling from rest. When the moth is caught in a web, the web should hold the moth's sphere collider, the one that is resized and left active, not whatever the generic collider reference points at. A delayed audio trigger must fire once, on its original schedule, even if it is triggered again while the delay runs. It must not fire at all if it is disabled during that delay. These affect how the game feels and whether sounds are reliable.

The ledge test currently runs nine seconds and only checks that the head ends below -1, so it cannot tell a fall from rest from a fall that started with speed gathered on the ground. The controller probably keeps adding gravity to vertical velocity while grounded and does not reset it, so stepping off the edge releases all of it at once. I will clear that grounded build-up. Then I will tighten the test: after the second of walking, 5.5 more seconds should leave the head between -1 and -0.1. That range only holds if the fall starts from rest.

In CaughtInWeb, the moth disables its CharacterController, sets the SphereCollider radius to 0.5 and then passes `collider` to AttachToCollider. That generic reference probably isn't the sphere. I will pass GetComponent<SphereCollider>() so the web holds the collider that is actually resized. The physics test has to compare against that component too, not `rig.moth.collider`.

For AudioTrigger, the delay is probably a pending timer. A second OutsideTrigger while it runs should neither restart it nor queue another play. Disable() should cancel anything still pending. The test should call OutsideTrigger again at 0.4 s and still expect playback by 0.6 s. It should check that, once the trigger is no longer activated, a later OutsideTrigger stays silent. It should also check the case of Activate, then OutsideTrigger, then Disable, with no sound after a second. Delays elsewhere, such as a point of interest's delay running out just before Escape is pressed, probably need the same care, and their tests need a look.